Moving to the next or previous grid row and selecting the active row currently works only from a key handler, because the grid helpers demand the keyboard event that triggered them. Screens that want the same behaviour from a button, a menu action or their own code have nothing to pass. They should be able to ask for "go one row down/up and land on this column" or "select the active row" directly. The creditor picker list also needs one shared set of column names and headings, so every screen that shows it uses the same columns and captions.

Today `next_row_select_cell`, `previous_row_select_cell` and `select_active_row` all take a `System.Windows.Forms.KeyEventArgs`. The shorter overloads only default `open_dropdown` to false and still require `e`. A caller outside a KeyDown handler either fakes an event or copies the logic. The cleanest fix is an overload taking just the grid and the column name that forwards `null` for `e` and `false` for the dropdown. For `select_active_row` I make `e` optional with a default of `null`, so existing calls keep compiling. The new two-argument overloads differ in arity from the three-argument ones, so overload resolution stays unambiguous.

The catch is whether the full bodies tolerate a null `e`. Anything like setting `e.Handled` or reading `e.KeyCode` would throw. I need to read each of the three bodies and guard every use of `e` with a null check. The commit via `PerformAction(UltraGridAction.ExitEditMode, ...)` and the cell activation do not depend on `e`. Other assemblies that call `select_active_row` get the optional parameter only after a recompile, which is probably fine inside one solution.

For the creditor picker, I keep the column keys ("KreditorNr", "Navn", "Telefon", "Adresse1", "Bynavn") and their Danish captions in two private readonly arrays. I expose them only through index accessors rather than as public arrays, because a readonly array field can still be written element by element. The arrays must stay the same length and in the same order, and a bad index throws. Callers have no way to read the array length, so they must loop to a hard-coded count of five.

A test should check these points:
- A null-event call moves the active row down or up and activates the named column.
- Nothing throws on the first or last row.
- `select_active_row` with no event selects the row.
- Each caption lines up with its column name.